The kerf structure component's second output is labelled "Points"/"Vertices", but it should return the lofted kerf strips. Output 9 is never assigned, so the per-loop vertex indices are missing. Users need both to check the unrolled strips against the 3D lofts and to trace vertex order.

In the kerf component's RegisterOutputParams method, output 1 is registered as a generic list named "Points" with the description "Vertices". What it is meant to carry is the lofts of the kerf units. I am renaming that parameter to "lofts" so it describes its contents. Then a test can read output 1 as Breps and compare each loft's area with its unrolled counterpart in output 2.

The SetDataList calls also skip index 9: outputs 8, 10, 11 and 12 are set, but 9 is not. I am filling it with app.VertexIndexInLoop. That needs a small read-only property on the kerf application class that forwards _meshLooper.VertexIndexInLoop. Exposing the looper's existing list this way is simpler than rebuilding the order inside the component. I still need to check that output 9 is registered as a list parameter, and that whatever fills output 1 matches the renamed meaning. A test should pin down the output counts for an octahedron (8 lofts, 8 unrolled strips), flat unrolled corners, and equal loft and unrolled areas.